Journal voucher amounts entered on the journal input form are handled as single-precision floats, so saved amounts and totals can drift off by fractions of a paisa. Amounts should be kept exact to the paisa, so that opening balances match what was typed without any rounding.

The journal input form parses each txtAmount box with float.Parse into a float[] array and saves from it. When it lists entries it parses the stored amount as float and adds it into a float total. A float carries only about seven significant digits, so amounts in lakhs with paise do not round-trip exactly. That is why the opening-balance test wraps getOpeningBalance in Math.Round(..., 2), and its comment says JournalInput sends its amounts as float. Rounding in the test, or in getOpeningBalance, would only hide the error. The fix belongs where the value first turns into a number: parse as decimal and keep decimal through the array, the grid total and the fmtStr formatting in the amount-box handlers.

An empty box still counts as 0, and rows with amount 0 are still skipped when saving. I should probably check that the save path passes the amount as decimal all the way into the SQL parameter. Once it does, the test can compare (decimal)balance with getOpeningBalance directly, with no Math.Round and no float caveat in the comment. That pins the balance down exactly, for example 50000 on 11-04-2024 and 0 at the start of a new year.